The typesetter places a line's first token at a starting x that depends on alignment. Right, center, left and justified lines each need their own start, and an alignment the typesetter does not know should fail loudly rather than quietly fall back to some position.

In the typeset code, just before the part that aligns a line, the comment says that startX is the x position of the first token. I want that start computed in one small static helper that takes minX, maxX, the line width and the RSTextAlign. For right alignment the start is maxX minus lineWidth. For center it is minX plus half of the free space, and I divide by 2.0 so that odd widths keep their half pixel instead of being truncated by long division. Left and justified both start at minX, because justification spreads the extra space between tokens, not in front of the first one. Any other alignment value throws through Err.errM(align) rather than defaulting to left.

Where the aligning code gets its start today still needs a look. I would probably call the helper from there rather than copy the branching into each call site. Tests should check all four alignments, an odd amount of free space for center, and a line wider than the box, where the right and center starts fall below minX.